When saving a downloaded record to the local database fails, the sync loop still goes on to call the GARLADOR web service for that record, probably marking it as handled remotely. Records whose local write fails should be skipped so they are not lost or falsely acknowledged.

In two places inside the row loops, the code builds a query from the DataRow fields (Status and Created_Date in one, EmailId in the other) and calls BLL.DB.ExecuteQuery. It ignores the returned boolean. It then lazily creates GARLADORServiceRef and goes on to talk to the web service. If the local write failed, the remote side probably still hears that the record was dealt with, and the row is dropped from later syncs.

I want to check the result and `continue` to the next row when ExecuteQuery returns false. That leaves the record untouched remotely so a later run can retry it. Throwing or breaking out of the loop would stop the good rows as well, so skipping just the failed one is the narrower fix. I still need to check what ExecuteQuery does on failure, whether it logs or swallows. A test should make ExecuteQuery fail for one row and confirm the service isn't called for that row while the other rows still go through.